Several Android service methods, including the credentials builder, assign a freshly built object to a local variable only to return it on the next line. The temporary adds noise and trips style analysers. This cleanup should remove these redundant locals without changing what any method returns.

In this service, GetCredentials builds a SynchronisationCredentials object and stores it in a local named credentials. The initializer fills UserId from App.UserID, User and TokenScheme from CrossSecureStorage, and DeviceId from Constants.DeviceInfo.DeviceId. The local is then returned at once, and nothing else touches it. That is the "assign then immediately return" pattern analysers flag. I will return the object initializer directly. Initializers run in the same order either way, and the method stays private with the same signature, so no callers need changes. The reads from secure storage still happen in the same order.

The same pattern shows up elsewhere in the project: the fragment's BindingInflate view, IsSmallDevice's awaited result, and the ModifiedParametersWithInfo builder. I am treating all of them together. No new test is needed here. Existing sync tests, if any, should still confirm that the credential fields come out the same.